In the contract list, rows approved by SMS no longer get the dark green bold highlight in the approval status column, so staff can't spot SMS-confirmed contracts at a glance. The highlight should apply again to SMS-approved rows, as it already does for pending ones.

The row-formatting loop in SozlesmeListeForm reads the OnayDurumu cell as text and decides the colour by substring. For an SMS-approved contract it looks for "SMS Onaylı" with the Turkish dotless ı. The status text coming from elsewhere is probably spelled in ASCII, since the Netgsm test already expects the stored approval status to be "Onaylandi". With that spelling the Contains check never matches, the cell keeps its default style, and only the "Bekliyor" branch still takes effect.

I'll change the literal to "SMS Onayli" so it matches what the grid actually shows, and keep the ForeColor of 20, 90, 50 and the bold font. Matching in a culture-insensitive way or on both spellings would also work, but one consistent ASCII spelling is simpler. Where the status string is built still needs a look, so the two can't drift apart again. In the end-to-end Netgsm test I'll open the list form after SMS approval, then check both the cell text prefix and the green ForeColor.